Right-clicking in the PFMEA control plan, FTA or ETA grids can crash the form. This happens when the click lands on a row but outside any cell, for example on the row header to the left of the data. The context menu should only open when a real cell is clicked. A click anywhere else should do nothing, the same as a click on the column headers or empty space today.

In each of the three mouse handlers, for dgv_PFMEAcp, dgv_PFMEAFTA and dgv_PFMEAETA, the code calls HitTest on the click position and checks only that RowIndex is not -1. It then makes Rows[RowIndex].Cells[ColumnIndex] the current cell and builds the menu. A click on the row header gives a valid RowIndex but a ColumnIndex of -1, and indexing Cells with -1 throws before the menu appears. The existing comment already says that a click with no row should show no menu. The missing case is a click that has a row but no column.

The smallest fix is to require ColumnIndex to be not -1 as well, in all three handlers, so a row-header click falls through the same way a click on empty space does. I could fall back to the first visible column instead, which would let a row-header click still open the menu. But the current cell would then be one the user never clicked, and that seems more surprising than showing nothing. I am not adding an else branch, so whatever code follows each if block probably stays as it is. A test should right-click the row header of each grid and check that no exception is thrown and no menu opens. It should also check that right-clicking a data cell still selects that cell and shows the Open and Delete items.